The method that copies the plot display into a Bitmap leaks a managed bitmap on every call. The 10x10 placeholder it creates is replaced without ever being disposed. Callers that grab images repeatedly pile up undisposed GDI+ objects, so each call should release everything it no longer needs.

Right now the method builds a 10x10 System.Drawing.Bitmap and gets an HBITMAP from it with GetHbitmap. It passes that handle by ref to the native CopyToBitmap import, then reassigns `result` to Image.FromHbitmap of the returned handle and calls DeleteObject on that handle. The handle side is handled, but the original managed bitmap is just dropped. Its GDI+ resources wait on finalization, and the existing comment even admits this. The fix is to dispose the placeholder as soon as the native call returns. After that point only hBitmap is used, and GetHbitmap yields an independent GDI handle, so disposing `result` cannot invalidate it. I also update the comment to match.

One thing still needs a look. The native call takes hBitmap by ref and may hand back a different handle. If so, the original handle from GetHbitmap is never deleted, which is a separate leak I am not addressing here. A test should call the method many times and check that the returned image is still valid and that the process's GDI object count stays flat.